When a federation admin provisions a new member and picks a league, a failed league assignment goes unnoticed. The admin still gets a success message saying the member was assigned to the league, which is false and leaves them thinking the setup is done. The member should still be created, but the admin needs to be told the league could not be assigned, and the final message should only mention the league when the assignment actually succeeded.

Right now, after the member is created, `UpdateMemberLeagueAssignmentAsync` is called with a null current league membership, and the tuple it returns is thrown away. The final message is built from whether `SelectedLeague?.AffiliateLeagueV1Id` is non-null, so any league selection gives "has been provisioned and assigned to …" whether the assignment worked or not. The comment says this outright: a failed assignment still reports success. The fix is to keep the success flag from the returned tuple and let it decide what the admin sees. The failure message can stay discarded here.

I don't want to roll back the member when the league fails. The member already exists, and `MemberProvisionedMessage` is still sent so listening pages can refresh. So I show a "Warning" alert saying the member was created but the league could not be assigned. Then the success alert falls back to the plain "provisioned successfully" wording. A `leagueAssigned` flag, set only when the call succeeds, drives that choice, and the comment should be updated to match. A test should cover three cases: a failed assignment shows the warning plus the plain success text, a successful one names the league, and no league selected skips the call entirely.